In this view's code-behind, the catch blocks name the caught exception `oEx1`, which is unclear and unlike the usual C# convention. Rename it in each handler to a conventional, readable name so the file is easier to read and maintain. Behaviour must not change.

Three handlers in this view catch System.Exception into a variable called oEx1 and pass it straight to showMessage. They are the one around applying the cached column preferences (PreferenciasDeColunasCache.AplicaPreferencias), the one around building the PDF with PdfBuilder.Build, and the one around setting viewModel.TextoBusca from tbLocalizar.Text. The name's prefix and numeric suffix carry no meaning, and there is no second exception it could be told apart from. So I am renaming it to the plain `ex` that C# code commonly uses.

This is a purely local rename. Each variable's scope is its own catch block, so nothing outside the handlers refers to it, and the finally blocks that follow two of the handlers stay as they are. I still need to check that no other catch in the file still uses oEx1, so the naming is consistent throughout. Since nothing observable changes, no new test is needed beyond confirming that the file compiles and the existing behaviour holds.